The report page's search is tested only on the request and license-file reports. Two filters on the activation report have no coverage: a date inequality on Created, and a Keytype search whose value is a comma-separated list of conditions. Regressions there, or in the requests export once another report has been opened, would go unnoticed. The end-to-end report test should exercise both filters and still confirm that the requests report exports as an xlsx.

The test already posts lbSearch forms against the requests and license-file reports and checks which entries are listed, using the RPT- entry keys from the fixture. It does not touch the activation report. The fixture keys were created on 01/02/2024, so a Created search with "<>" against 02/02/2024 should still return the RPT-ERR entry. A Keytype search with the value "Keytype=1,Keytype=9", narrowed by tbEntrykey to RPT-ERR, should also list only ERR. How the page turns that list into a filter probably needs a look. I assert on the listed names, as the other cases do, so both the date comparison and the list parsing are pinned down.

Opening the activation report means html now holds that page's form. The lbGenerateReport post that follows expects the URL to end in /Requests.xlsx with status OK, so I fetch Report.aspx?openreport=requests again first. Otherwise the export would run against the wrong report. Alongside this, the reactivations query is changing to join P2 on ProjectId, and the requests grid's image column is changing to take pageIndexReq. These tests do not cover either change directly.